Callers that fetch the account's licence keys from the site's licenses/mine endpoint each read the raw response their own way. I want one consistent result that carries the key list, a request to log in, or an unreachable/error outcome, so screens react the same way everywhere.

LicenseHelpers only normalises and masks keys today. It has nothing that turns a SiteApiResponseDto from licenses/mine into something a screen can act on. AppAccountHelpers already has ParseLicenses, IsUnreachable and GetServerError, so the pieces exist. What is missing is the mapping from status code to outcome. Leaving that mapping in each caller invites drift, for example one screen treating 401 as a generic error instead of asking for a log-in. I want one expression-bodied switch on StatusCode that returns an AccountLicensesResultDto.

A 200 whose body parses gives Licenses. A 401 sets NeedsLogIn. Everything else, including a 200 whose body fails to parse, falls through to the default branch, which fills IsUnreachable and Error from the existing helpers. I still need to check that the DTO exposes these settable properties and that callers switch over to this helper. Tests should cover a good 200, a malformed 200 landing in the error branch, a 401 with only NeedsLogIn set, and a server error carrying its message.